The entity and database-utility namespaces are being renamed from the PTM prefix to ALVORIA: AlteRix.PTMEntity becomes AlteRix.ALVORIAEntity, PTMUtilsDB becomes ALVORIAUtils.ALVORIAUtilsDB, and ZalmeRel.PTMEntityForms becomes ZalmeRel.ALVORIAEntityForms. The portfolio password dialog must follow the rename so the project keeps compiling.

This portfolio password dialog currently imports AlteRix.PTMEntity and AlteRix.PTMUtils.PTMUtilsDB. It also declares itself in ZalmeRel.PTMEntityForms. Those namespaces are being renamed across the project, so the dialog needs to import AlteRix.ALVORIAEntity and AlteRix.ALVORIAUtils.ALVORIAUtilsDB and live in ZalmeRel.ALVORIAEntityForms. If its namespace lagged behind, callers importing ZalmeRel.ALVORIAEntityForms would no longer find it. The rename is deliberately narrow. AlteRix.PTMUI, AlteRix.PTMUtils, PTMUtilsCommon and PTMUtilsGUI keep their names, so I leave those imports alone and don't over-rename.

Other forms, controls and report classes need the same treatment. Where a form spells out AlteRix.PTMEntity.FormBaseEntity in full, that qualified name changes too. Some of them carry stale imports, such as PTMUtilsApp or AlteRix.PTMEntity.PTMEntityForms, which I drop instead of renaming. I also still need to search for qualified references, designer files and resource lookups that embed the old namespace string. A full build is the test: it must compile cleanly and the dialog must still open.